The Options, Select Language and About menu commands in the main form open modal dialogs and never release them afterwards. Each time a user opens one of these dialogs, its window handle and controls stay alive until the garbage collector happens to run. The dialogs should be cleaned up deterministically as soon as they close, with no change to what the user sees or to how the settings are applied.

In optionsToolStripMenuItem_Click, selectLanguageToolStripMenuItem_Click and aboutToolStripMenuItem_Click, each handler creates a new dialog (SettingsDialog, UpdateLanguageDialog, InfoDialog) and calls ShowDialog. A form shown modally is not disposed when it closes; the caller has to dispose it. Right now nobody does, so handles and GDI resources pile up until finalization. Wrapping each creation in a using block is the natural fix. It also disposes the dialog if ShowDialog or the follow-up work throws, which an explicit Dispose call at the end would not.

For the Options handler, the DialogResult.OK check, DoInit, and the UpdateCurrentData call for mTraces.ActiveTrace when ActiveTraceIndex is above -1 all move inside the using block, so the behaviour stays the same. Nothing reads the dialog after it closes, so disposing at block exit loses no state. The other menu handlers in this form probably deserve the same check, stichTracesToolStripMenuItem_Click in particular. A test could confirm that each dialog reports IsDisposed after its handler returns.